The client cannot build against the settings code, which is now a class rather than a namespace. When sending files, the client also archives them based on the "archive downloaded files" option instead of the option for sent files. Sending should follow its own archiving setting.

Right now this entry point imports QuaviVel.Konfigurator.Nastaveni as a namespace and calls NastaveniAplikace.NacistNastaveni for the "-c" argument. The settings type under Konfigurator is now a class. The plain using no longer resolves, so I switch to a static using and call NacistNastaveni directly. NastaveniAplikace stays reachable the same way for the other property reads. The other client files and the configurator get the same static import. The configurator also drops its stale usings.

The real behaviour bug is in the send path. PosliVsechnySoubory receives NastaveniAplikace.ArchivovatStazene as its last argument. That flag belongs to downloaded files, so archiving of sent files follows the wrong switch. I replace it with OdeslaniPouzitArchovat here. The same fix goes into the three form call sites and the service's call, so every sender behaves alike. A test should set download archiving on and send archiving off, then check that sent files are not archived. It should also check the reverse combination.